When a SQL-style query fails to parse, the error message should describe the tokens involved in words a user understands. Punctuation and operators should appear as their literal text, such as `)` or `<>`. Keywords should read as keywords, such as `where`. Strings, numbers, durations and regular expressions should be named by their kind. Users read these messages while fixing a query, so something like "expected `)`" or "unexpected keyword `from`" is needed for them to find the mistake. The goal is readable diagnostics built from the token definitions themselves.

This tokenization file currently holds the query lexing helpers, including the SqlKeyword struct, and is built on Superpower. Superpower reports failures in terms of the token kind type that the tokenizer and token-list parsers are parameterised on. When it describes an expected or unexpected token, it reads the Token attribute from the Superpower.Display namespace on each member of that kind enum. With no attribute, it can only fall back to something derived from the member name, and that gives poor wording for symbols like LessThanOrEqual or RParen.

I want a single enum of SQL token kinds that carries that display metadata. I'll put it here, next to SqlKeyword, so the names and their user-facing wording live together. The rule is simple. Punctuation gets only an Example (`,`, `.`, `(`, `)`, `[`, `]`, `?`), so messages show the literal character. Operators get Category "operator" plus their literal text, `<>` for NotEqual for instance. Keywords get Category "keyword" plus their lowercase spelling, from "and" through "where". Literal-valued kinds have no single spelling to show, so they get only a Category: "string", "regular expression", "number", "hexadecimal number", "duration" and "built-in identifier". The comment on the enum records this rule: Example is the literal text and Category is the kind.

I could instead post-process error strings, or keep a separate lookup table from kind to description. Both would duplicate information that Superpower already knows how to read. They would also drift from the enum as tokens are added. Attributes keep the wording on the member itself, and the library uses them without any custom formatting code.

There are edge cases. None, Unsupported and Identifier get no attribute. None stays first so it is the default value. For Identifier, the plain lowercased name is probably fine. Unsupported should only arise for input the tokenizer rejects, so its wording matters less, though I'll check how it surfaces. Keyword Examples are lowercase even though users may type them in any case; the message shows the canonical form, which is acceptable. The tokenizer and the parsers must now use this enum as their kind type. SqlKeyword probably needs to map keyword text onto these members, and I still need to check that every keyword it recognises has a matching member here.

Tests should pin down the rendered messages rather than the enum itself. Examples are a query missing a closing parenthesis, an operator in a place where a value is expected, and a misplaced keyword. Each should produce a message that quotes the literal text or names the category. Each should also avoid a raw member name like RParen or GreaterThanOrEqual.